A patroller's arrival statistics over a chosen date range need to come back from the OneArrive service as fifteen consecutive periods ending at the range's end. Each period should carry its date label, the total points reached, and the total fed back, counting only that patroller's tasks. A range whose start or end is not a date should be rejected with an error instead of producing figures, so the charts built on it can be trusted.

OneArrive takes sttime, endtime and userid and should report, per period, the sum of ArriveSum and FeedbackSum from CIV_PATROL_TASK for tasks whose UserIDs list contains the user. I still need to check how the handler currently buckets rows and what it does with a bad date. The documented behaviour is fifteen periods that end on the span's last day, with their length taken from the span. For a ten-day span they are one day each. With 1965-03-01 to 1965-03-10 the test expects the labels to run from 1965-02-25 to 1965-03-11, so I have to read the existing date arithmetic carefully to see where the final bucket falls and whether the end day is inclusive. I'll build the buckets from the parsed span rather than trusting raw strings. An unparsable sttime should fail the request and not fall back to some default range.

The test pins down four things. Two tasks on the same day for user 25235 (3/1 and 2/2) must sum to one row of 5/3, and every other period must report zero arrivals. A task for 25236 on the next day must not leak in. That does not rely on matching the comma-delimited ',25235,' form instead of a bare substring, since '25236' does not contain '25235' as a substring either. A request with sttime=x must return a non-OK status. The fixture rows use a 'h025b' code prefix and are deleted before and after the test, so reruns stay clean.